Several test classes each carry their own small copy of the same helpers: a one-line lookup of a localized line in the game's LanguageData table, and in some classes a loop that runs frames and gathers every text a message path showed on the way. The copies differ in name and in small details, such as whether repeats are kept or a frame limit can be given. They should live once, on the test driver every test already holds, so that all classes read language lines and collect shown messages the same way, and a new test needs no fresh copy.

The storage tests keep a static helper, Line, that reaches into the game through play.Get<string[]>("LanguageData") and indexes it. The floor monster tests hold the same thing under the name Lang, and the shop tests under the name L. The floor monster tests also carry Texts, which runs play.Until and records each text a path showed while skipping a repeat of the last one. The shop tests carry Seen, which records every frame's text, repeats included, and takes no frame limit. That is three names for one lookup and two slightly different collectors.

All of them depend only on the Play driver, so Play is the natural home. I'll give it a Lang(int) method that does the LanguageData lookup, and a Seen(path, until, max) method that runs Until and collects texts. For Seen I'll keep the floor monster version's behaviour: the default limit of 3000 frames and adding a text only when it differs from the last one kept. The check becomes seen.Count == 0 || seen[^1] != t instead of LastOrDefault, so Play needs System.Collections.Generic and no LINQ. Since the shop tests only ever ask whether a line is contained or absent in the result, dropping consecutive repeats changes none of their outcomes. Leaving the helpers as statics in a shared test base class was another option, but the tests already pass play around everywhere, so methods on Play read more naturally and need no inheritance.

In this storage test file the work is mechanical. I remove the Line helper and call play.Lang instead: the item info checks on lines 119 and 116, the equip button captions built from line 52, the use caption made of lines 57 and 58, and lines 53, 63 and 64 on the buttons for the potion and the practice sword. ListY, Tap, Press and Arrow stay as they are. The floor monster and shop files need the same switch: Lang and L go to play.Lang, and Texts and the shop's Seen go to play.Seen. The shop calls now pass Message explicitly, because the path is no longer a defaulted argument. Some other test files probably have their own copies too, and those still need a look.

One edge case is the first frame. Seen must record the first text even when it is empty. With the Count check it always does, which matches what LastOrDefault did before, since null never equals a real string. Another is the frame limit. Shop calls that relied on Until's own default now get 3000 frames, and I should check that this is not tighter than what Until allowed before.

Nothing in the game changes, so the tests themselves are the check. Each rewritten assertion must compare the same strings as before. For example, Press(play, 18, "☤.木の剣 " + play.Lang(52)) must build exactly the caption that Line built. The whole suite should pass unchanged, and play.Host.Errors should still stay empty where the tests assert it.

If a test fails after the move, the likely causes are the changed duplicate handling in the shop tests or the new frame limit on their waits, not the lookup, so those are the places to look first.